In the hitb52 boss-hit script, calls to the explosion spawner and the debug print use fully qualified forms like global::UnityEngine.Object.Instantiate and MonoBehaviour.print. The other boss scripts are being tidied the same way. The wanted outcome is the plain inherited calls, for readability and consistency, with no change in behaviour.

In the part-hit branch, hitb52 spawns xplo at parenty's position with parenty's localRotation, through global::UnityEngine.Object.Instantiate. When the airship goes down, it logs "airship destroyed" through MonoBehaviour.print. The class derives from MonoBehaviour, so both Instantiate and print are inherited members and can be called unqualified. Both forms bind to the same methods, so the qualification is only noise. It also makes hitb52 look different from hitoct, hitcyclops, hitdragon, hitdragon2 and hitfish, which get the same cleanup.

I keep the arguments exactly as they are. That includes parenty.transform.localRotation, which differs from the rotation the sibling scripts pass. Unifying it would change where and how the explosion faces, so that is a separate question. There is no new logic to test. What needs confirming is that the script still compiles, and probably that nothing in hitb52 defines its own Instantiate or print that would now be picked instead. A quick play-through should show the part explosion and the log message unchanged.